When the text tool asks for the tab stop editor, nothing appears. The host's handler is an empty stub whose comment admits there is no reflected tab stop popup. Users need to edit tab stops through a popup at the pointer over the document view.

Today the interop interface declares ShowReflectedTabStopEditor with a ReflectedPopupDataSource parameter. The service implementing it is empty and documented as having no popup. To show the tab stop's reflected items, I need a data source that carries them. The implementation binds to a "Reflecteds.Values" path, so I'm switching the parameter type in the interface to PopupDataSourceWithReflection. The interface and the service have to change together or the marshalled signatures won't match. Other callers of the interface probably need checking too.

I don't want to write a separate layout. Instead I'm letting ReflectedLayoutDialog.CreateLayout take a binding path that defaults to "Properties", so existing dialogs keep working. The popup opens at the mouse point over the view, cast to UIElement. It disposes the data source when it closes so nothing leaks. A test should pin down that the layout's items come from the given path, that DialogButtonReflectedItem entries are still filtered out, and that closing the popup disposes the source.